A freshly created avatar starts with empty equip slots and nothing to pick up near the spawn, so new players have no repair tool, no map and no barrel or rifle until they find or craft them. A new avatar should carry a repair tool in equip slot 1 and a map in slot 2. A supply crate near the start should hold a barrel, an unloaded assault rifle and three rifle magazines. This gives players a usable starting kit from the first minute.

These tests assume an empty starting loadout. The shovel test adds a shovel, equips it and wields slot 1. The container test adds a barrel straight into the inventory, equips the glass container and the barrel, and wields slots 1 and 2. The map test adds a map, equips it and wields slot 1. Once the avatar starts with the repair tool in slot 1 and the map in slot 2, equipping puts new items in the next free slot. The shovel then lands in slot 3, the glass container in 3 and the barrel in 4. Slot 1 now holds the repair tool, so every hard-coded Wield(1) would pick up the wrong item. I'm updating the slot numbers rather than clearing the starting kit in the test setup, because these tests should run against the loadout a real player gets.

The barrel should come from the supply crate, not from AddInventory, so the crate's contents are tested as well. The rifle test in the weapon suite will do the same for the rifle and magazines. The map test no longer adds a map; it just wields slot 2, which checks that the avatar really spawns with one. The type assertions on Tool.type are still needed, because they are what catch a wrong slot. Other suites also need updating: the structure and vehicle tests can drop their manual repair-tool setup, and the inventory tests need new slot listings and backpack weights.